Across the codebase, and in AdvSearchHandler in particular, many methods store a call's result in a local variable only to return it, test it, or loop over it on the very next line. Examples are `ret`, `ds`, `Ds` and `result`. These one-use temporaries make the code noisier and harder to scan. We want them inlined wherever the variable serves no other purpose. The point is to simplify the code and keep it consistent. Behaviour, call order and return values must stay exactly the same.

Right now several places in AdvSearchHandler follow the same pattern. A variable gets assigned and then used exactly once, right away. The search-condition method sets `ret` from SearchGridIns.GetConditionXml() after calling LoadCacheSearchData, then returns it. The order-condition method sets `ret` from OrderGridIns.GetConditionXml() after setting ApplicationKey and UserId, then returns it. GetAdvTempStroeData keeps LoadTempDs() in `ds` before returning it. The bracket-checking loop keeps GetAdvTempStroeData() in `Ds` only to walk Tables[0].Rows. The scheme lookup keeps the bool from GetAdvSearchScheme in `result` only to branch on it.

I intend to fold each of these into the expression that uses it. The main thing to confirm is that evaluation order doesn't shift. For GetAdvSearchScheme, the out parameters SearchXML and OrderXml are still filled by the call inside the if condition, before the body reads them. So moving the call into the condition is equivalent. In the foreach, the collection expression is evaluated once, just like the local was. LoadCacheSearchData still runs before SearchGridIns is read. The ApplicationKey and UserId assignments still come before GetConditionXml. I'm only touching temporaries that are never read later; if a variable were used twice, inlining it would repeat the call, so I'll leave those alone.

The same cleanup goes across other handlers, pages and DAL classes that use the same one-use DataSet/DataRow/bool/object locals. I need to check each one individually for reuse. One case needs care: where a scalar result gets .ToString() called on it, inlining keeps the null behaviour unchanged. No new tests are needed. Existing coverage of the advanced-search condition XML, order XML and bracket validation should pass without changes.